Loading a user group through UserGroupDA hands back the same entity object on every call. A caller that holds on to one result sees it silently change when the adapter loads another group. When an ID has no match, the caller also gets stale values from an earlier load. Each load should return its own independent entity, and an empty lookup should return a default one.

Right now UserGroupDA keeps one UserGroupBE in the _userGroupBE field. LoadUserGroupByID fills that field from the query result and returns it. FillUserGroupObject writes into it only when the single returned table has at least one row. So two calls on one adapter instance return the same reference, and the second load overwrites what the first caller is holding. When no row matches, the entity is left untouched and still carries whatever an earlier load put there. Those are both real aliasing bugs, not just awkward semantics.

The smallest fix is to assign a fresh UserGroupBE to _userGroupBE at the start of LoadUserGroupByID, before the query runs. FillUserGroupObject probably writes through the field, so it keeps working unchanged. I could instead refactor the fill method to build and return a local entity, but that touches more code for the same effect. The no-match case then naturally yields a default entity. The comments describing the old shared-object behaviour need updating. The schedule item adapter has the same pattern with _scheduleItemBE, so I fix it the same way. A test should load two different IDs on one adapter, assert the returned objects are distinct and the first keeps its values, and check that a non-matching ID after a successful load returns defaults.